The code in e211_w2_game3_Controller that keeps the target inside the horizontal screen bounds uses throwaway variable names (oo, ss, ss2). They say nothing about what the values hold, so the clamping logic is hard to read and maintain. It should read clearly, with behaviour left exactly as it is.

Right now the controller converts the target's world position to screen space with Camera.main.WorldToScreenPoint and stores it in oo. If oo.x is at or below 0, it converts a screen point at x = 0 back to world space and moves the target there. It does the same at Screen.width when oo.x is at or above that. Both points keep oo.y and oo.z, so depth and height are preserved. The logic is fine; only the names oo, ss and ss2 hide what each value is: the target's screen position, the left-edge world position and the right-edge world position.

I'll rename them to targetScreenPos, leftEdgePos and rightEdgePos and leave every expression, comparison and assignment alone. I'm not restructuring into a single clamp, because that would risk changing behaviour where both ifs run one after the other. These are locals, so nothing else in the file or project needs to change. Behaviour should stay identical, so a check only needs to confirm the target still stops at both screen edges.